This view model file fails to compile. It imports namespaces that no longer resolve, such as the PosOrder DTOs, Shared.Configuration, ViewBags and Views.MyAddress. Its references to IBranchOfficeService and Constants are ambiguous. The file needs to build cleanly again so the shared mobile project compiles.

Today the file's using block pulls in TalvoDex.Mobile.Services.DTO.PosOrder, TalvoDex.Mobile.Shared.Configuration, TalvoDex.Mobile.Shared.ViewBags and TalvoDex.Mobile.Shared.Views.MyAddress. Sibling view models are shedding stale imports in the same way, so these namespaces are probably either gone or unused here. IBranchOfficeService and Constants each exist under more than one imported namespace. TalvoDex.Core.FrontOffice.Interfaces and the Evmeria interfaces may both define the interface. Constants is both a type and a namespace under TalvoDex.Mobile.Services. The compiler cannot pick one.

I could fully qualify every use. Instead I'll drop the dead usings and add aliases: IBranchOfficeService to TalvoDex.Core.FrontOffice.Interfaces.IBranchOfficeService, and Constants to TalvoDex.Mobile.Services.Constants. This matches the aliases used in StoreViewModelBase and the IBranchOfficeService alias used in the other view models, so injected services resolve to the same type everywhere. I still need to check that nothing in the file used a type from the dropped namespaces. The real check is a clean build of the shared project, with DI registrations still resolving the Core branch-office service.